When a search result is shown, the column list (entries like "dbName:DisplayName", comma-separated) should decide which columns appear and what they are titled. Today only one column is handled correctly: other configured columns are never renamed, and unlisted columns are not reliably removed. The result should keep exactly the listed columns, with their display names.

The loop walks oDT's columns forward by index j. For each column, the inner loop only ever examines the first entry of sChildForCol. If that entry's source name is missing from the table, it removes column j, whatever j happens to be. Otherwise it renames that one listed column. Either way it breaks straight away. So the actual column j is never compared with the list. Removing while indexing forward also shifts the later columns down, which skips some of them.

The fix is to iterate j from the last column down to zero, so that removals do not disturb the indices still to come. For each column I search the whole list. The comparison is case-insensitive because SQL aliases may differ in case. On a match I rename the column to sColChild[1]; if nothing matches I remove it.

Edge cases. The in-place Replace(":", ",") is idempotent, so it is harmless when it runs again on each pass. An entry without a colon would make sColChild[1] throw, the same as before. A test should feed a table with columns listed out of order plus extra unlisted ones, then check that exactly the listed columns survive and carry their display names.